Tenant and user records carry a creation timestamp in the model and initial schema that the rest of the system doesn't rely on, and that probably doesn't match the actual database tables. Drop it so the model, schema and API responses agree, and tenant/user listings load reliably.

Right now Tenant and AppUser each declare a CreatedAt property that defaults to DateTime.UtcNow. The Initial migration creates a matching non-nullable timestamp column on both tables. The auth API echoes the value in two places: the super-admin tenant listing projection and the private User(AppUser) helper. Since EF selects every mapped column, any database whose tables lack that column would probably fail on these queries. The value also isn't used for any logic in these lines. I'm editing the Initial migration instead of adding a new drop-column migration because the aim is for the baseline schema itself to describe the tables without the column.

Taking it out means removing the property from both entities, both columns from the migration's CreateTable calls, and both API projections. The model snapshot and any frontend code that reads createdAt from these payloads still need a look. A test should confirm that the tenant listing and the user/me payloads serialize without the field, and that the model has no pending changes against the migrations.